The plot-form tests carry their own private helper for answering message boxes that open during a save or delete. It only knows message boxes, and it may record or answer the same box again if it is still open on a later timer tick. The new main-window tests also need to answer file dialogs and close other modal forms that open under Mono. I want these tests to use the same shared way of answering modal windows, so the behaviour is consistent across test files and each box is answered and recorded once.

Right now this test class has a static Answering helper. It starts a 100 ms WinForms Timer, and on each tick it walks Application.OpenForms. Any form whose short type name is "MessageBoxForm" gets its caption added to a list and its DialogResult set to the answer it was given. The test then asserts on that list: the save tests expect exactly "Сохранение", and the delete test expects "Подтверждение удаления выдела" with DialogResult.Yes.

That helper has a few weak spots. It keeps no record of which forms it has already handled, so a box that is still open on the next tick is probably recorded twice, and an exact-sequence assertion like the one on the save captions depends on the box closing in time. It also sets DialogResult directly inside the tick. If answering the box leads the code under test to open another modal form, that new form's loop runs nested inside the timer handler, which is fragile. Finally it only handles message boxes. The main-window tests I'm adding need file dialogs driven too, either given a path and Open/Save pressed or cancelled, and other ShowDialog forms closed. Copying this helper there and extending it would leave two diverging drivers.

So I'm moving the logic into a shared UiDriver class with a static Run(act, file, answer) that returns a driver object holding Texts, Captions and Closed. It tracks a seen set and skips forms that are not yet Visible. It matches Mono's full type names for the message box and common dialog forms, and it defers each answer through BeginInvoke, so the answer runs after the tick returns. Here, every call to Answering becomes UiDriver.Run. Where the captions matter I read .Captions. The delete confirmation passes answer: DialogResult.Yes, and everything else relies on the default OK. The now-unused helper goes away. The Call and Field reflection helpers in this file stay as they are.

Edge cases to keep in mind: the second bSave_Click in the save tests ignores its result, so it only needs boxes answered, not recorded. The check-errors helper still returns the captions list, and callers compare it as before. Mono's message box text comes from a private msgbox_text field. If Mono changes that field, Run throws, and I'd rather see that than silently record nothing. In the application itself, the main window's refresh and tree-expansion code and the authentication form also need adjusting so the main-window tests can drive them under Mono. Those changes live outside this file.

For tests, the existing assertions here should hold unchanged. The save test still sees exactly one "Сохранение" caption, the delete test sees exactly one confirmation caption and the node is gone, and the breed-age test still finds two floors and age 35. Together these pin down both once-per-box recording and the custom answer.